The region helpers (uniting curves into one region, building a region from a curve, converting a region to polylines, and computing an arc's bulge) are hard to read and review. Local variables carry meaningless names like num, num2, flag and region2, and a few constants are written as bare literals. Anyone who tries to follow the chaining loop in the region-to-polyline conversion has to decode what each counter means. I want these routines readable, with names that say what each value holds, while keeping exactly the same behaviour for every drawing they touch.

Today the code works but says little about itself. The union routine loops over the input collection, turns each item into a region with FromCurve, and unites it into an accumulator. FromCurve closes a polyline in place, wraps the curve in a collection, calls Region.CreateFromCurves and keeps the first region. The conversion routine explodes the region, counts open curves, non-curve pieces and the index of the first open curve, then chains curves end to end into a Polyline on a plane through the origin with the region's normal. The arc bulge helper normalises the start angle and takes the tangent of a quarter of the sweep. All of this uses names such as num, num2, num3, num4, num5, flag, curve2, obj2 and obj3, so the roles only become clear after tracing every use.

The problem is purely one of readability. Nothing is functionally wrong in these hunks, so I mean to keep the logic identical and only rename. In the union routine, region2 becomes curveRegion. In FromCurve, the input collection becomes curves and the output becomes regions. In the conversion routine, flag becomes done, num becomes openCount, num2 becomes nonCurveCount, num3 becomes firstOpen, num4 becomes countBefore, curve2 becomes nextCurve and num5 becomes bulge. The nested-region loop variable becomes piece. In the bulge helper, num becomes startAngle. I am doing the same kind of renaming in the distance helpers next door, so the area reads consistently.

There are a couple of places where the code itself suggests a small simplification, and I'll take it only where the result is provably the same. The plane origin written as a new Point3d(0.0, 0.0, 0.0) can be Point3d.Origin, which is the same point. The literal 6.283185307179586 can be 2 * Math.PI, which evaluates to that same double. The two foreach loops that iterate as object and then cast with (DBObject) can declare the loop variable as DBObject directly. C# inserts the same explicit cast, so a non-DBObject element would still throw the same way. I am deliberately not restructuring the chaining loop, changing how pieces are removed from lines, or reworking error handling. Those would be behaviour changes and belong in a separate piece of work.

The edge cases are the ones the names now spell out, and they must behave exactly as before. If there are no open curves, firstOpen stays -1 and no polyline is started. The inner while stops when lines.Count drops to nonCurveCount, or when a pass leaves the count no lower than countBefore. That is the gap-in-the-outline case. Nested regions are still converted recursively and removed once nonCurveCount is positive. For arcs whose StartAngle is greater than EndAngle, startAngle is still shifted down by a full turn before the quarter-sweep tangent, and clockwise still negates the result.

Nothing outside these routines needs to change, because every rename is local and no signature moves. I should still build and search for any reflection or string-based lookups of these locals. I'm not expecting any, but it's cheap to confirm.

A test should pin down that behaviour is unchanged. Converting a simple rectangular region, a region with arc edges, and a region with a nested island should give the same polylines, vertex order and bulges as before. Uniting several closed curves should give the same area. The bulge for an arc that crosses zero degrees should keep its value and sign. FromCurve on an open polyline should still close the caller's polyline in place.